When a character is told to turn away from a point (the opposite-direction option of the look-at turn, which fleeing also relies on), the turn is wrong. It always asks for full turn, even when the character already faces away, and it may turn the wrong way. A character with no motion values provider also crashes here instead of reporting that it cannot turn or move. Turning away should settle smoothly once the character faces away, and a missing provider should just fail the request.

Right now the turn method flattens the vector to the target onto the horizontal plane and measures Vector3.Angle from transform.forward. For the opposite direction it simply adds 180 degrees. That gives a range of [180, 360], so the throttle clamp always saturates at full turn. A character already pointing straight away from the target never gets a zero throttle and keeps spinning. The side is taken from the y of a cross product, probably computed against the same unflipped target vector, so the direction can also come out wrong. The cleaner fix is to negate the flattened vector before anything is measured. The angle, the side and the per-frame scaling then all refer to the away direction, and the ordinary look-at logic handles the rest without special cases. I also drop the comment that justified the +180 trick.

Separately, MotionValuesProvider is dereferenced unguarded here and in the later method that reads the maximum forward speed. I will treat a null provider as zero speed, so both reach their existing zero checks and return false rather than throw. Tests should pin the sign as well as the magnitude. Fleeing a point to the right should give a turn throttle of exactly -1. Fleeing a point straight behind should give 0. A point slightly off the backward axis, turned away from with the opposite flag, should give a partial throttle.